The part info panel shows weights over a pound incorrectly. A 40 oz part displays as "3 lbs 8.00 oz" instead of "2 lbs 8.00 oz", because the pounds figure is rounded rather than truncated. Users see inflated, misleading weights. The display should show the whole pounds plus the remaining ounces.

In PartInfoMode, when the weight in ounces exceeds 16, the code builds the pounds part by formatting oz/16 with the "0" format. That format rounds, so any remainder of 8 oz or more bumps the pound count up by one, while the ounce part still comes from oz%16. The result double-counts the remainder. The comment even writes up the 40 oz case as expected behaviour, so it needs updating too. I'll floor the quotient with Mathf.Floor before formatting, which keeps the ounce remainder as it is and the "0" format harmless. Exactly 16 oz still goes to the else branch, since the check is strictly greater than 16.

BundleInfoMode has the same pounds expression, and its comment already gives 36 oz as "2 lbs 4.00 oz", so I'll apply the same floor there. Tests should pin down 40 oz giving "2 lbs 8.00 oz", a value with a small remainder such as 36 oz giving "2 lbs 4.00 oz", and 16 oz staying "16.00 oz".